In the SMTP component, the explicit IProtocolEvents implementations are named a and b and are told apart only by their parameter lists. It is hard to see which callback raises OnEndTransfer, OnError, OnExpand, OnPITrail, OnStartTransfer or OnTransfer, and changing one signature can silently redirect a call to a different event. Each callback should have a descriptive name that says what it fires. The events users subscribe to, and the data they receive, must stay exactly the same. The renamed members must still line up with the interface they implement.

Right now the component implements IProtocolEvents with four overloads of a (no parameters, int plus StringValue, StringValue, and int) and two overloads of b (int plus StringValue, and no parameters). Which event fires depends entirely on overload resolution. The doc comments admit this: a(int, StringValue), a(StringValue) and a(int) each raise a different event. Every body follows the same pattern. It checks the handler field for null, builds the matching Smtp…EventArgs, copies the arguments, converts StringValue with ToNativeString, and invokes the handler.

I want to give each implementation a distinct name: FireEndTransfer, FireError, FireResponse, FireTrail, FireStartTransfer and FireTransfer. The bodies stay as they are. That means the same null check before allocating args, the raw direction int, bytesTransferred with no running total, and one address per OnExpand. The StringValue(address) callback is called FireResponse even though it raises OnExpand. That name has to match whatever the interface declares for it, so I take it from the interface rather than from the event. These are explicit interface implementations, so the component's public surface does not change and callers outside the component are unaffected.

Because the methods are explicit implementations, the IProtocolEvents declaration must carry exactly these names and signatures, or the build fails. Every place in the protocol core that invokes these callbacks has to move to the new names too. Those call sites still need a look to confirm each one now reaches the intended method. I also need to update the summaries that still refer to a(int, StringValue), a(StringValue), a(int) and the parameterless a(), so they don't describe names that no longer exist. A test should call each interface method through an IProtocolEvents reference and check four things: the right event fires, the error code and description arrive as given, the direction passes through unmapped, and bytesTransferred is copied as given. It should also check that calling any of them with no handler attached does not throw.